Picking an amount in a product list does not reliably land in the payment form. The picked product is kept in values shared by every open payment form, so a second form, or the Belnoria variant, can show or submit another form's product, amount, balance or category. Picking an amount should open the payment form with that product and amount filled in. Each open form should keep its own values, and Submit should use the amount of the form being submitted. The Belnoria plan and top-up payments should show the plan or top-up as the product and its price or denomination as the amount.

Right now `WalletStepThree` keeps almost all of its state in static fields. These include `MemberID`, `balance`, `category`, `amt` and the underscore-prefixed copies. The views `balancetv`, `categorytv`, `subcategorytv` and `amttv1` are static as well. When a product list calls `setAmount`, it only copies the picked values into the static `_product`, `_prodcode`, `_Amt` and the rest. It opens nothing, and any form instance can read those values, whichever one is on screen. Static views also outlive the activity that inflated them. A later instance can write into an earlier one's layout, and the earlier activity stays reachable.

The root cause is that per-form data is modelled as class-wide data. I'm making the strings and the four display views ordinary instance fields, so each form owns its member, balance and category. For the picked product I'm changing `setAmount` so it no longer stashes values. It builds an intent for `WalletStepThree` with extras named `product`, `prodcode`, `prodsubcode`, `proddesc`, `amt`, `category` and `subcategory`, and starts it. It has only `Application.Context` to start from, so it needs `ActivityFlags.NewTask`. `OnCreate` probably already reads these extras. I still need to check that it reads exactly these keys, because a mismatch would leave the form blank.

I considered dropping the remaining static views too. But the product lists write into `prodcodetv`, `prodsubcodetv`, `producttv`, `proddesctv` and `amttv` directly, and according to the existing comment they can do so before the form is first shown. That is why they start out as throwaway views on `Application.Context`. Removing them would mean reworking every list, which is further than this should go. Instead, `OnResume` rebinds those statics to the current instance's views (`tvprodcode`, `tvprodsubcode`, `tvproduct`, `tvproddesc`, `txtamount`). Whichever form is on top receives the list's writes, and Submit reads its own amount field. The statics still point at the last resumed form, which is acceptable only because that is the visible one.

`WalletStepThreeBelnoria` currently inherits everything and adds nothing, so it never turns its own extras into a product and amount. I'm overriding `OnCreate` to copy `keyword`, or failing that `TOPUPNAME`, into `product` and `prodcode`. It also copies `price`, or failing that `TOPUPDENO`, into `amt`. All of this happens before calling `base.OnCreate`, so the shared form logic sees the keys it expects. If neither key is present the values become empty strings rather than null. This reads `Intent.Extras`, so launching the Belnoria form with no extras at all would fail. I should check every caller passes some. `prodsubcode`, `proddesc` and the category extras are not set here, so I need a look at how the base form handles their absence.

Each pick now starts a new form, so picking twice stacks two forms. That is the price of giving each one its own state. It may be worth checking whether a launch mode is wanted, and what the lists currently do after calling `setAmount`. Elsewhere, the bill list's comment said the adapter is attached only with more than one product. The condition is actually `mdl.lst.Count > 0`, so the comment should say at least one.

A test should cover four things. Picking an amount opens the form with that product and amount. With two forms stacked, each keeps its own balance and category, and submitting the front one uses its own amount. A Belnoria plan shows its keyword and price, and a top-up shows its name and denomination. Returning to an earlier form and picking again updates that form, not a destroyed one.